Measuring a string's width in the font-metrics helper is slower than it needs to be. Every call walks the text twice and re-encodes each character just to look up widths it has already handled. Width results must stay exactly the same, including zero for null text.

Today getWidth first calls ensureChars, which goes through the string, works out each character's table index (_ic) and measures it with the shared Graphics if its width isn't cached yet. getWidth then loops over the string a second time, calls enc.GetBytes(c.ToString())[0] for every character, adds up widths and divides by 1000. The second pass repeats work the first pass has already done, and it allocates a byte array for each character. Because text is measured often, that cost adds up.

I'll have ensureChars add each character's width into a running total as it goes, using the same _ic it already indexes with, and return that total in 1000-unit ems. It returns 0 for null text. getWidth then only divides that total by 1000. I'm keeping ensureChars public and only changing its return type from void, so callers that ignore the result still compile. Other callers still need a look. A test should check that getWidth matches the old per-character sum for mixed text, that it gives 0 for null and for an empty string, and that repeated calls on already-cached characters give the same value.